The guild screens are mostly unexercised end to end. Nothing checks that the create form's level, bugle and join limits and its picture reach the new guild. Nothing checks that a master can answer join requests from the guild chat, change members' grades, expel a member, save settings, spend a skill point, or upgrade the guild with donated darksoul. Nothing checks that search filters narrow the list, that a guild found by search can be joined, or that a member can view the skills and leave. Today the chat does not let the master answer requests, and joining from search results fails. These flows should work and stay working.

Today the guild chat client treats a "join" notice on the guild channel like any other line: it adds the text to the window and keeps nothing else. The master cannot answer it. Joining from the search tab has a separate fault. The list loader always clears and fills `randGuildJoinType`, but `SelectJoinGuild` reads rows from the search tab through `searchGuildJoinType`. A guild found by search therefore has no join type to look up. The test scene also lacks the create form's arrow labels, price and picture, and the search tab's filter arrows and buttons, so none of these can be clicked.

The fixes are small. In the loader, I pick the dictionary by `loadtype` rather than fixing `SelectJoinGuild`, because that method's lookup is the contract the rows already follow. `Client` gets a `label_join` field and a queue of join notices taken only from the current guild's channel. That queue is cleared whenever the guild changes. The master answers the oldest request, which calls `JoinGuild_OK` or `JoinGuild_NO`, and the shown line moves on to the next request, or goes blank when none are left. The scene wiring exposes the new controls under the names the tests click.

The tests drive real screens, so each one pins observable outcomes. The first founds a guild with limits. One left click on the level arrow should hold at "0", two right clicks should give 10, and the join label should read text 745. Profile 3 should be chosen and the popup should close. The stored guild should then be (10, 1, 3), and the terms label should show the same values. For requests, the awkward part is timing. A second TCP client joins the guild channel, and the test waits until the master's "hello" reaches it; that shows the master's connection is subscribed before any notice is sent. I put the request in a helper, because another player's panel does two things: it posts askJoin.php and then sends the "join" notice. Writing straight into the store would leave the master's client with nothing to show. The test accepts the first request and refuses the second. It checks texts 809 and 810 through a helper that reads the fading popup's label while it is on screen. Afterwards the members should be the master and the accepted player, with no requests left.

Reopening the guild, the test raises the new member two grade steps to text 787, which should be stored as 10. It then expels that member through the confirmation (791, then 792). Only the master should remain, and the expelled player's guildindex should be -1.

The second test saves the settings and expects text 782, with the store holding (5, 20, 2, 2, "war at nine"). With one skill point, the second attack tier should be refused with 709 and the first should go to 1/5. After committing, the guild's skill string should be "solidierattackper_1|" and `myGuildSkill` should show 1. An upgrade without exp should be refused with 849. Donating 100 of 150 darksoul should leave 50 and give the guild 100 exp, shown as "(100 / 100)". The upgrade should then report 793, leaving level 2 and 2000 gold. The arrow clicks on the donation count should land on "19"; I pin that value as it is rather than explain it.

The third test creates two guilds for other players and raises one's level limit to 20. One step on the level filter should then leave only the other guild. Joining it from its search row exercises the join-type fix. After a village reload, the read-only skill view should show "solidierattackper_on" at 2/5 with no up buttons. Leaving should ask with 783, report 784, bring back the create tab, and clear the membership both in the guild's members and in guildindex.